HD images are always registered against the fixed "HDImages/HDImages_i.unity3d" bundle at version 0, even when a bundle index config supplies its own bundle name and version. HD image loading should use the configured bundle and version when there is one, so images come from the right, up-to-date bundle.

Today the bundle init step copies bundleIndexConfig.bundlename and .version into bundleFilename and bundleVersion when a config exists. The image load path ignores those values. It calls ral.AddBundleIndex with a hard-coded "HDImages/HDImages_i.unity3d" and version 0. So a configured bundle, or a bumped version, never reaches the image request. That probably means stale or missing images.

I'll add separate imagesBundleFilename and imagesBundleVersion fields and fill them in the same config branch. Keeping them apart from bundleFilename and bundleVersion avoids touching whatever else reads those fields. The load call then uses the configured name, or the old hard-coded path when no config set it, through a null-coalesce. The version field needs to default to 0 so the unconfigured case behaves as it does now, and I should check how the field is declared to confirm that. A test should check both paths: with a config, AddBundleIndex gets the configured name and version; without one, it gets the default path and 0.